Starting winch communication first runs the full stop routine, which does more than a restart needs. A start should only close a previously opened port and attach the timer handlers exactly once, so starting again does not double the 500 ms polling or the timeout handling.

Right now `StartCommunication` begins by calling `StopCommunication`. I rely on that call to close an old port and to detach the `TickTack` and `Timeout` Elapsed handlers before they are attached again. Whatever else `StopCommunication` does is probably not wanted at the start of a new session. I still need to look at its body to be sure what that is. So I want the start path to do only the two things it actually needs.

First, if `SerialPort` is not null and is open, I close it. That covers the first start, where there is no port yet, and a port that is already closed. Second, I unsubscribe `TickTack_Handler` and `Timeout_Handler` just before subscribing them. In C#, removing a handler that was never attached does nothing, so the first start is fine. A test should call `StartCommunication` twice and check that only one frame goes out per tick. It should also check that the earlier open port ends up closed.